The quest manager has gaps that other screens now depend on. It keeps no list of empire quests that are finished but whose reward has not been collected, so the quest list cannot show them first. It does not hold the daily and alliance quests the server sends, so nobody can ask whether one of those is already running. An idle build queue has no way to pick a building quest to recommend. Quests also cannot show a category icon or a "have/need" progress label and bar. All of these are needed so the quest UI can guide the player.

Today QuestMgr holds EmpireQuestList, the per-category EmpireQuestUnfinished lists built by NewCategories, and FinishedQuestList, a list of finished quest ids. Clear empties these. Nothing tracks quests in the Finished state that are still waiting for collection. Those need their own list, because the list screen puts them first in their category. The quest item's collect button checks for EmpireQuestState.Finished and then sends C2SDeliverMission with type 1. I am adding EmpireQuestFinished and clearing it in Clear. Filling it from server messages happens elsewhere, and that code still needs a look.

Daily (type 2) and alliance (type 4) quests come from the server as S2CDailyMissionInfo. That is why the file now needs the net_pb import. I keep them in a static list, so code without a QuestMgr instance can query it. Clear still empties the list, which means the static has to be reset on logout. UpdateDailyQuest removes any entry with the same type and id before adding the new one, so a changed quest replaces its old copy instead of piling up. IsQuestDoingByType returns true if any entry of that type has state 1, because only one quest of a type may run at a time. I considered a dictionary keyed on type and id. A plain list with RemoveAll is simpler, and these lists are short.

For the idle build queue, GetBuildingRecommonedQuestId walks every unfinished category. It keeps only quests whose EmpireQuest row has EmpireQuestType equal to the new BuildingQuestType, 1001, and returns the one with the smallest Sort. It returns 0 when none is left, so callers can check for that. I skip quests whose row is missing and also handle a null table, so bad data cannot throw. Ties on Sort go to the first quest found, because the comparison is strict.

GetEmpireQuestType returns EmpireQuestGroup plus 1, so that group 1 maps to icon 2, the building icon, as EmpireQuestListMgr.GetQuestIcon numbers them. It returns -1 for an unknown quest. The name is a bit misleading, since this is a group-based icon number and not the EmpireQuestType field. I keep it because the list screen calls it that way, which I should confirm.

GetQuestProgress writes "have/need" to the label and have/need to the slider. For a building quest, "have" is Game.CityMgr.BuildLevel of the building type parsed from arg1, and "need" is arg2. For any other type the client has no count, so "have" stays 0, and "need" is arg2, or arg1 when arg2 is 0. arg3 is accepted but not used. There are several edge cases. If arg1 is not a number, TryParse leaves it at 0. "need" is clamped to at least 1 to avoid dividing by zero. "have" is capped at "need", and a finished quest shows full. A null label or slider is skipped.

Tests should cover these points. A building quest at level 3 of 5 shows 3/5 and 0.6, and one past its target shows full. A non-building quest with arg2 set to 0 uses arg1. If both args are 0, the display is 0/1. The recommendation picks the lowest Sort among building quests only and returns 0 when there are none. UpdateDailyQuest with the same type and id replaces the entry. IsQuestDoingByType ignores entries of other types and entries whose state is not 1.